The logging types live under VALSAFEN.SharedContext.Logging and the operations code under VALSAFEN.Operations. That ties the operations and logging pieces to the VALSAFEN naming. They should sit under a standalone Operations namespace so they can be used on their own. Creating a FileLogger should also not require picking a log level every time.

FileLogger sits in VALSAFEN.SharedContext.Logging and derives from BufferedLogger, keeping the last 50 entries. Its constructor demands a LogLevel even though most callers probably want full logging. I am moving the logging types into Operations.Logger and the operation types into Operations. FileLogger moves with them, so its namespace changes. It also needs a using for VALSAFEN.Client.Core.Logging, probably because Guard or a related type lives there. Rather than add a second constructor overload, I am giving the level parameter a default of LogLevel.Full. Existing callers keep compiling and short calls get full logging.

Every consumer has to be updated as well. That covers ILogExt and its LogLevel switch, OperationExt's fully qualified Operation.Formatter references, AppWorkingOperation, the null logger, and the shared context code that still imports the old namespace. A test should construct FileLogger without a level and check that it behaves as LogLevel.Full. Another should check that the guard still rejects an empty folder or filename.